The chart legend icon templates do not build. Each resource builder for a legend shape (the polylines, rectangles and path) hands the new shape to a helper class named with a leading underscore, `_Generic_Legend_3ff30d4d80ea3b546158006f468bc7e9XamlApplyExtensions`. No class by that name exists, so the legend resources cannot be compiled and the icons never appear. These builders should reach the helper class that does exist, so the project compiles and every legend shape is created with its stretch and point settings as before. Without this, any chart that shows a legend is broken.

Each legend builder has the same shape. It is a `Build(object __ResourceOwner_N)` method that creates a `NameScope`, constructs a `Polyline`, `Rectangle` or `Path` with `IsParsing=true` and `Stretch.Fill`, and for some polylines sets `Points`, such as "4,15, 4,5, 10,5, 10,15, 4,15". It then passes that instance, along with a handler, to `Generic_Legend_3ff30d4d80ea3b546158006f468bc7e9_XamlApply`. It reaches that method through the fully qualified name `global::Syncfusion.EvvaBex.Uno.__Resources._Generic_Legend_3ff30d4d80ea3b546158006f468bc7e9XamlApplyExtensions`. The method name is fine. The containing class name is the problem.

The helper class I am adding is an `internal static partial class` in `Syncfusion.EvvaBex.Uno.__Resources`. It is named `Generic_Legend_3ff30d4d80ea3b546158006f468bc7e9XamlApplyExtensions`, with no leading underscore. It declares one `Generic_Legend_..._XamlApply` overload per element type: `Polyline`, `Rectangle`, `Ellipse`, `Path` and `Canvas`. Each overload takes its own `XamlApplyHandlerN` delegate, invokes it on the instance, and returns the same instance. The builders point at an underscored class that should not exist, so the qualified lookup cannot resolve. That is the whole break. Why the two names differ is unclear to me, and it does not matter for the fix.

I could rename the class to carry the underscore, but that would go against its neighbours. `Generic_Symbol_529dc403cc5cb3c5f5e1e213be1d9454XamlApplyExtensions` and `ResizableScrollBar_3759d41390b6fc467fbe5af15b64f58fXamlApplyExtensions` both use the no-underscore form. So I will correct the call sites and leave the class alone. I could also switch to extension-method syntax on the new instance and drop the qualifier. I will keep the fully qualified static-call form instead, so each call binds to exactly one class and the edit is a plain rename at every site.

Overload resolution needs a check at each call. The first argument's static type picks the overload. `new Polyline()` binds to the `XamlApplyHandler0` version, `new Rectangle()` to `XamlApplyHandler1`, and `new Path()` to `XamlApplyHandler3`. The lambdas passed as handlers must convert to the matching delegate type. They should, because each delegate takes exactly the element type it is paired with. The `Ellipse` and `Canvas` overloads are probably used further down in the same file, so those call sites need the same correction. Because the class is `partial`, I also need to confirm that no other part still declares or expects the underscored name. If one did, the two would become separate classes, not one.

Other things may need to change too. Any other resource builder in the project that refers to an underscored `..._XamlApplyExtensions` class, for the symbol set or the scroll bar, probably has the same mismatch and needs the same treatment. I will search the namespace for the `._Generic_` and `._ResizableScrollBar_` forms before I call this done. The new helper files have to be part of the same compilation so the `internal` class is visible to these builders.

For testing, the first gate is that the project compiles with no unresolved type errors in these builders. Beyond that, a test should invoke each legend builder's `Build` with a dummy owner. It should assert that the returned element has the expected type and has `Stretch` set to `Fill`. For the polylines that set points inline, such as the "5,3, 15,8, 10,15, …" shapes, it should also check that `Points` is populated. That confirms the settings from the initializer reached the instance that was returned.